The TopMenu scene shows "0" coins before the server answers, so nobody can tell whether the coin count really arrives from the server, even during maintenance. The coin count should come only from the server. Stage select should stop getting scroll components from the scene builder.

Right now the scene builder creates the user_coin label with the text "0" baked in. Any test that reads "0" passes whether or not the server value ever reached the label, and that includes the maintenance path. I'll drop the default so the label starts empty, like the server label. Then the maintenance test can register a user and check that user_coin reads "0" from the server while the notice stays up. Because registering now runs before the polling check, that test should count the announcement polls it finds first and expect exactly one more after 300 frames, rather than assuming exactly one at the start.

The builder also attaches a ScrollRect and a HorizontalLayoutGroup and hands them to StageSelectController as scroll_view and scroll_grid. I'll stop doing that here. Before I do, I need to check whether the controller finds or builds those components itself, so that stage selection and the ranking flows don't end up with null references. The ranking test changes alongside, with per-user waits and flights, so time and distance order the users differently from total coins.